When saving a person course in the member portal editor fails, because the create or update call throws, the loading indicator never clears and the form stays stuck in its busy state. The loading state should always end after a submit attempt, whether it succeeds or fails.

Right now PersonCourseEditor's submit path picks CreatePersonCourseAsync or UpdatePersonCourseAsync based on whether PersonCourseId is null, and then calls SetLoadingInactive. If either client call throws, the exception skips that line and the component is left marked as loading. I want to wrap the create/update branch in a try/finally and move SetLoadingInactive into the finally, so it runs no matter how the call ends. I'm not adding a catch here. The exception should still propagate, and ToastService.ShowSuccess("Submitted") should only run when the call actually returns. Swallowing the error would wrongly show success.

Other callers that follow the same loading pattern probably need the same treatment, and I'll check them. A test should pin down that a throwing client still leaves the component not loading and that no success toast appears. It should also confirm the normal path still clears loading and shows the toast.